The grid-layout helper class is called `Vtils`, which is cryptic and reads like a typo. Every caller that builds row or column definitions, labels or view traversals has to use that unclear name. It should have a descriptive name, `ViewUtils`, used consistently across components and forms, so the code is easier to read and find.

In this component, two grids get their row and column definitions from `Vtils.ColumnDefinitions` and `Vtils.RowDefinitions`. One is a single Star cell. The other has an Auto column followed by a Star column. The same helper is called all over the project: forms, status indicators, the main app's root layout, `LeftLabel`, and `EachView` for the debug paint routines. The only problem is the name, which says nothing about what the class does. I'm renaming the class to `ViewUtils` and leaving its behaviour and signatures alone, so every call keeps the same arguments. I'm choosing a clean rename over a forwarding alias so that the old name doesn't linger.

This is a compile-time rename, so every reference has to change together, including files I'm not editing here. The class declaration itself also needs updating, and I still need to find where it lives. I'll grep for any leftover `Vtils`. A successful build is the real test, because layouts should come out identical.